The plugin commands still import the host framework's old `_3S.ElreVia` namespaces. The framework now ships its core, commands, components, objects and online types under `PELTELOR.ElreVia`, so this file no longer compiles against it. The plugin needs to build and load against the current host framework again.

This command file pulls in `_3S.ElreVia.Core` plus its Commands, Components, Objects and Online sub-namespaces. Together with `System.Drawing` and the Lanrovel contracts, those give the types the command uses. The host framework now provides these same sub-namespaces under the `PELTELOR.ElreVia` root, so the old imports no longer resolve. The simplest fix is to switch the root of each using directive and keep the sub-namespace names as they are. I could add aliases or a shim layer, but that would only carry the old name forward with no benefit.

This is not limited to one file. Every command under `Lanrovel.PlcDesigner.LESAdapter.Plugin.Commands` and the related folders needs the same rename, including the `core =` aliases. In a few places, such as `OnlineMgr.GetApplication` and `LanguageModelMgr.GenerateCode`, the base interface probably no longer exposes the member, so those calls need an explicit cast to the newer versioned interface. For this file I still need to check whether any member it calls has moved the same way. The real test is a clean build of the plugin, followed by loading it in the host and running each command.